The two `DispatcherCallback` helpers in the UI class name their parameter `Callback` in PascalCase. This breaks the usual C# convention of camelCase parameters and trips style checks. The parameter should follow the convention, and how the helpers behave should stay exactly as it is.

Both overloads of `DispatcherCallback` take a delegate named `Callback`: one takes an `Action`, the other a `Func<T>`. Each one checks whether `Application.Current?.Dispatcher` is null. If it is, the void version returns and the generic version returns `default(T)`. Otherwise each forwards the delegate to `Dispatcher.Invoke`, which runs it synchronously. The only problem is the PascalCase parameter name, which reads like a type or property rather than a local. I rename it to `callback` in both signatures and at both `Invoke` call sites, and I leave the null guard, the comments and the synchronous `Invoke` untouched.

The one behavioural risk is callers that pass the argument by name, such as `Callback: ...`. Those would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. There is no runtime change to test beyond confirming that the project still builds.